Every Excel report generator, in unit reports, stock reports, HCM and agency management, sets the EPPlus license context itself, right before it builds a package. The same process-wide value is scattered and repeated across many files, which makes it easy to drift or forget. The license context should be configured once for the application, and the report code should only build workbooks.

Right now each export method assigns ExcelPackage.LicenseContext = LicenseContext.Commercial just before creating an ExcelPackage. The spellings differ: some use the fully qualified OfficeOpenXml names, and one wraps the value in new LicenseContext?(...). One nearby comment already calls this a static setting shared by the whole process, so writing it again on every report call adds nothing after the first time. It also couples every report method to a licensing detail that has nothing to do with its job. The cleaner fix is to set the value once in a single place and delete every per-method assignment, including the ones in files not listed here. The alternative, a shared helper that each report calls, would still spread the concern across every call site.

Before I delete anything, I need to confirm that the single global setting really exists and runs before any report can build a package. That probably means process startup or EPPlus configuration, and it still needs a look. If any report can run before that point, it would fail when the package is created. The leftover comments saying the context "must" be set here become misleading, so they should be reworded or removed. A test should build one report through the normal startup path and check that no license exception is thrown.